Menus placed in an element's AdditionalCommandMenus collection do nothing unless the whole collection is assigned at once. Menus added or removed afterwards are ignored, and that includes menus written as children in markup. Unregistering a menu leaves a disposed wrapper behind, which can still count as the one that showed the overlay last. Registering a menu twice for the same element leaks the earlier wrapper.

The collection should behave like a live list. Adding a menu should make it work on the element, and removing it should clean it up completely. Markup-declared menus should simply work.

The AdditionalCommandMenus change callback only looks at the old and new collections. It unregisters every menu in the old one and registers every menu in the new one. CommandMenuCollection is a plain Collection<CommandMenu> with no change notification, so an Add after assignment is never seen. The summary comment says this openly. It matters most for markup, where children are probably added to a collection that already sits on the element.

I could make the collection observable and subscribe to it in the callback. A lighter option is to give the collection a back-reference to the element it is assigned to and override InsertItem, RemoveItem and ClearItems so they call RegisterCommandMenu and UnregisterCommandMenu directly. I'll do the latter, which means both helpers become internal. In the callback I set the owner after the loops run. That way the new collection's existing items are registered exactly once, by the loop. Clearing the old collection's owner means later edits to it no longer touch the element. While the owner is null, RegisterCommandMenu already returns early. UnregisterCommandMenu with a null element still needs a look, to confirm that the lookup and the removal cope with a null key.

Two problems in the helpers become visible once registration can happen more often. RegisterCommandMenu overwrites the wrapper entry without disposing the previous wrapper, so I dispose whatever is there first. UnregisterCommandMenu only disposes, so the stale entry stays. I'll have it also drop the entry from the menu's wrapper collection. That collection needs a Remove(parent) that also clears LastVisibleWrapper when it points at the dropped wrapper. The wrapper factory and the behaviour for a DependencyObject that is not a FrameworkElement stay as they are.

Tests should cover several cases. Adding a menu to an assigned collection creates a wrapper for the element. Removing it, or clearing the collection, disposes the wrapper and removes the entry. If that wrapper was the last visible one, LastVisibleWrapper becomes null. Replacing the collection detaches the old one, so adding to it afterwards registers nothing. Registering the same menu twice disposes the first wrapper. A collection filled from markup registers every child.